The calibration step view models use throwaway local and parameter names such as `temp`, `obj`, `images2` and `tmpGrid`. These names say nothing about what the values hold, which makes the steps harder to read and review. Please give them names that describe their contents, and apply this consistently across all the calibration steps, including the shared grid-canvas base class. Behaviour, public surface and bindings must stay exactly as they are.

In the constructor of `CalibGridCanvasStepVmBase<T>`, a list called `temp` collects the camera control and device control view models. Each is added only when it is not null, and the list is then assigned to `ActivatableViewModels`. The name hides the list's purpose. I'll call it `activatableViewModels` so it matches the property it feeds. The handler `OnMessageQueueDismissedNotification` takes a parameter named `obj`. That is probably a default from generated code and tells the reader nothing. The body only clears `LoopErrorOccurred` and never reads the argument, so renaming it to `notification` is purely cosmetic.

The same handler with the same `obj` parameter appears in many other step view models. Most of them reset `_loopErrorOccurred` instead. I'll rename the parameter in every one of them so the calibration steps read alike. One step also has `images2` and `tmpGrid`, which become `imagesOnly` and `detection`. Further files change too, so a project-wide search for the old names is still needed.

I am deliberately not extracting a shared handler or pulling the loop-error flag up into a base class. That would change structure, and this task is only about readability. Every rename is local to a method, and subscription by method group does not depend on parameter names, so no caller should break. No new test is needed. The existing tests and a clean build are enough to confirm that behaviour is unchanged, in particular that dismissing the message queue still clears the loop error flag.